Dialog and popup buttons report which button was pressed as a bare number, and each screen compares that number against whatever enum it happens to pick: a controller's button list, a response list, a button-type list, even the preset list. Nothing guarantees these agree, so a YES, ACCEPT or CANCEL check can quietly match the wrong button or none. The home scene's leave-queue, leave-party, ranked-accept and referral-mismatch prompts depend on this. I want one typed notion of a dialog button, shared by every dialog and checked by the compiler.

Today the home scene controller subscribes to OnButtonActivated with an int argument. It tests it against (int)DialogController.Button.YES in the leave-ranked-queue, leave-party and referral-mismatch dialogs. The accept-ranked popup casts the int to DialogController.Button and switches on ACCEPT and DECLINE. Elsewhere the same int is checked against DialogDetails.Response.YES or DialogButton.ButtonType.YES. The name-change popup even assigns (int)DialogDetails.Preset.CANCEL as a button id. These enums are separate types with their own numbering. Any match between them is a coincidence of ordinal values, so the int hides a whole class of wrong-comparison bugs.

My plan is to make the event carry a single enum, DialogDetails.Button, and type ButtonDetails.id with it too. Then every handler compares enum to enum with no cast. I'm not keeping ints and just settling on one of the existing enums, because a bare int would still accept any cast. An enum-typed event makes a mismatch a compile error. The accept-ranked switch then goes straight over the button with DialogDetails.Button cases. In the referral-mismatch case the null check on m_restrictedPopupPrefabInstance stays as it is.

Every subscriber and every place that builds ButtonDetails has to move, including the settings, cauldron and name-change code. DialogController, DialogButton and the presets probably need to produce the new values. The old enums may then be removable, but that needs a look. Tests should pin down a few things. YES on the leave-queue and leave-party dialogs sends the leave message, and NO does not. ACCEPT on the ranked popup calls AcceptRankedQueue, and DECLINE calls LeaveRankedQueue. Each preset emits the button values its handlers expect.